The product has moved to the Adaxes name, but this part of the command pipeline still declares and imports everything under the old Daldalio.Lorverio namespace. The surrounding assemblies are switching to Daldalio.Adaxes, so this code needs to follow. Otherwise it will stop resolving its dependencies and will expose types under a name that no longer matches the rest of the product. Behaviour must stay exactly the same. Only the namespace identity changes.

This file sits in the CommandPipeline.Actions namespace. It handles adding and removing SIDs on a configuration set's unmanaged account list. It imports Adsi, Adsi.Extensions, Adsi.Search, the DisplayData actions, Directory.Criteria, Interop.Adsi, Management, Resources, Schema and Utils, all rooted at Daldalio.Lorverio. Around line 282 it also builds a DirectorySearcher whose criteria come from a fully qualified Daldalio.Lorverio.Directory.Criteria.Criteria. That name is spelled out in full, probably to avoid a clash with the Criteria namespace segment. Since the rest of the codebase is moving to Daldalio.Adaxes, every one of these references has to move with it, or the file won't compile.

I'm doing a straight textual rename of the root segment and nothing more. The using directives, the namespace declaration and that fully qualified type name all change. The subnamespace layout stays identical. I'll keep the fully qualified form of Criteria as it is and not add an alias, so the rename stays mechanical and the qualification still does its job. Other files in this rename also update XML namespace URIs and helper names such as the core schema property. As far as I can see, this file serializes no XSD type, so it probably needs only the C# rename. I'll still search it for any leftover "lorverio" string literals.

Afterwards I'll grep the whole solution for "Lorverio" to catch stragglers, including resource keys and strings. A build is the main test. Beyond that, a test should confirm that the user search still returns objectSid values and that SIDs still map to AdsPath as before.